The call and directions confirmations on this page don't build. They pass `yesAction:` to `_messageDialog.Confirm`, but the dialog interface has no parameter by that name. The file also has a `using` for a namespace it no longer needs. Tapping either frame should still ask for confirmation and then run the same follow-up.

Right now `OnCallFrameTapped` and `OnDirectionFrameTapped` call `Confirm` with a named argument `yesAction`. The dialog interface declares the positive callback as `dismissPositive` and the negative one as `dismissNegative`, so these named arguments don't match. I'm renaming both to `dismissPositive` and keeping the lambdas as they are. The call one still runs `CheckPhoneSelfPermission`, and the directions one still only acts on Android and iOS. Neither call passes a negative action. That only compiles if `dismissNegative` is optional, so the interface gets a default of null, and any implementation has to accept a null negative callback. That code still needs a look. I'm also dropping `using QuavoRo.UI.Dialogs.Impl`, since this page only uses the interface.

I'm renaming at the call sites rather than adding a `yesAction` alias to the interface, so there is one name per callback. A test should check that confirming the call prompt reaches `CheckPhoneSelfPermission`, and that declining runs nothing even with no negative action supplied.